The frame-export code names the value returned by Mp4Cutter.WritePictures "extraSeconds", but it is used as the time where the cut really begins. The read-back picture times are named "times2". Both names mislead readers about the offset logic. They should be renamed so the code reads correctly, with no change in behaviour.

In VideoExport, the frame-extraction path writes a cut with Mp4Cutter.WritePictures and keeps what it returns in extraSeconds. It then passes that value to Nearest(times, ...) to find landedAt, the picture where the cut actually starts. The comment just above says places are counted from where the cut really begins. So the value is a start time, not an amount of extra seconds. That name invites a wrong reading, such as treating it as padding to add to start. times2 is also vague next to times: one holds the original file's picture times, the other the cut's.

I'll rename them to cutStart and cutTimes. I'll update the Nearest call and the ReadPiece call to match. This is purely a rename inside this block, with no logic change. It's still worth a quick look that WritePictures' own naming or doc agrees it returns the cut's start. No new test is needed beyond the existing export behaviour staying the same.